Two screens misbehave. On the dependent screen, when Save and Continue leads into the earned-income form, the dependent form is thrown away rather than closed, so anything waiting on it closing never hears about it. The Continue outcome is also recorded only after the earned-income dialog returns. On the additional-information screen, choosing a US driver's licence as the taxpayer's or spouse's federal ID type still shows the free-text issuing-authority box. The save does not keep that value, and the state list should take its place. A reopened screen should look the same way.

When a dependent qualifies for the earned-income path, the save handler sets gblnNeedToCallCalculation and calls Dispose(). It then opens jalriFenDependentEICInfo with ShowDialog and sets blnIsContinueClicked only after that dialog returns. Disposing the form does not raise FormClosed, so the summary screen's modal dialog probably never ends the way a normal close would. Anything that checks the flag when the form goes away also sees it unset. I will set blnIsContinueClicked first, then call Close(), and only then open the earned-income form modally. Close runs the normal closing path and leaves the form's teardown to the framework. I keep the early return as it is.

On the additional-information screen, cboFedIdTypePr_ValueChanged and cboFedIdTypeSp_ValueChanged only call the add-info helpers. Nothing switches between the issuing-authority text box and the state list when the type is a driver's licence. I will add a helper for each of the taxpayer and spouse sides. It hides txtFedIdIssueAuthorityPr or its spouse counterpart for "DR LICENSE US" and shows the state list. I will call it from each ValueChanged handler. I will also call it in the initialisation sequence next to fnChangeAddInfoPr and fnChangeAddInfoSp, so a screen loaded from saved data starts in the right state and not only after the user changes the combo. The two "Ident Proof" labels also get more height, probably so their text is not clipped.

The dependent test should attach a FormClosed handler before clicking cmdJALVOTIXSaveandContinue and assert that it fired, along with the existing customer-row check. The additional-information test should assert that the authority box is hidden right after picking "DR LICENSE US" and before saving. After a successful save, it should also check the box on a freshly constructed JALVOTIXFedPerAdditionalInformation added to the host panel.